The edit-button and search tests for the address-book form do not really check what their names claim. The clipboard test pastes back text that cut had already put on the clipboard, so it never shows that copy copies or that paste goes in at the caret. It also tests undo only after assigning the text in code, not right after a cut. The search test ignores which dialogs the first search opens and keeps two copies of the same dialog handling. The tests should pin down undo after cut, copy and paste at the caret, and the exact dialogs each search shows.

In the clipboard test, 切り取りTToolStripButton empties 市町村TextBox and enables undo. Then コピーCToolStripMenuItem runs with nothing selected, and 貼り付けPToolStripButton puts back "千代田区千代田1-1". That only proves the cut text was still on the clipboard, so the copy was never exercised. After that the test selects all, copies, sets Text to "", and undoes. Whether undo reverses a Text assigned in code is a TextBox detail, not behaviour of the form. So I reorder it. Undo comes straight after the cut and must restore the address. Then I select all, copy through the menu item, move the caret to the end with Select(TextLength, 0), and paste. The doubled text can only come from a real copy followed by an insert at the caret, not from a replace of the whole text.

The search test builds an 入力 lambda that mutates its captured 語 so that the second dialog falls through to OK. It throws away the dialog titles, so the first search, which should succeed, is never checked for stray dialogs. The third search then repeats the whole handler inline with a slightly different condition, just to count two titles. I'll pull this into one shared helper, 検索, that clicks 検索Button and returns the titles from 応答しながら. Any dialog holding a TextBox gets the word and is closed with the "OK" button. Any other dialog is answered OK. That removes the captured-variable trick and the reliance on d.Text. The caller can then assert {"検索"} for a hit and {"検索", "検索"} for a miss. The miss case pins both the input prompt and the not-found notice to the 検索 title, which the old count of 2 did not.

Edge cases are kept. Searching "郎" from the last record must wrap to "一郎". A failed search for "花子" must leave the current record alone. The one-dialog assertion for "三郎カ" is new and guards against an extra message box when a match is found.

The companion changes are in the other test class and Form1. Those split the register/delete scenario and let adding work from the empty state. This file only needs the reordered clipboard steps and the helper.